The dictionary in this goods class that maps each EGamePropType to its GoodBaseInfo is named prefabStringMap. The name says it holds prefab path strings, which it does not. Anyone reading the lookup methods (game props, RMB props, diamond props, the battle-full prop, the stamina prop) has to stop and work out what the map actually holds. I want the field to have a name that matches its contents. Behaviour must not change: the same items must come back from every accessor, and duplicate types must still be logged and skipped.

The class keeps a private Dictionary<EGamePropType, GoodBaseInfo>. The init routine loops over the supplied GoodBaseInfo entries. If an entry's type key is already present, it logs "重复的类型。。。" and skips it; otherwise it adds the entry under that key. Every accessor then loops over the dictionary's Values. Three of them filter into cached lists and return early if the cached list is non-empty: listGameProp, listPropRMB and listPropDiamonld. Two of them return the first entry whose type is Prop_battle_full or Prop_tili. The dictionary is called prefabStringMap, which is probably a leftover from copying a prefab-path lookup. It holds goods info, not strings, and the name misleads readers of every method that uses it.

The fix is a plain rename to goodInfoMap. It matches the GoodBaseInfo value type and leaves the key type unstated, which is fine because the declaration shows it. I thought about also changing GetBattleFullProp and GetHealthProp to look up directly by key instead of scanning Values. That would be tidier, and since the dictionary holds at most one entry per type it would return the same entry, but it is not part of a rename. I'm keeping this change to naming only. The listPropDiamonld misspelling is just as tempting, but it is a separate cleanup.

The field is private, so the rename should only touch this class: the declaration, the ContainsKey and Add calls in init, and the five loops over Values. I still need to check the project for reflection or serialization that refers to the field by name. Unity only serializes private fields marked [SerializeField], and this one isn't marked, so saved scene or prefab data shouldn't depend on it. The public items array and bInit stay as they are. Every reference must be updated in the same edit, or the class won't compile.

Nothing should behave differently afterwards. A test would load a set of GoodBaseInfo entries that includes a duplicate type and check three things. First, the duplicate is skipped. Second, the game-prop, RMB and diamond lists contain the same entries as before, with the same filters on bGameProp, payType and bShow. Third, the battle-full and tili lookups return the expected entries. It should also check that a second call returns the cached list. Since this is a pure rename, a successful build plus those assertions is enough.